The grid layout record and the routines that refresh dependent fields go by different names in different parts of the panel form and the related group-sequential forms. This makes the column-width handling hard to follow. The naming should be consistent so column widths are saved and restored reliably.

Right now, when the sheet saves its layout, this file copies each spreadsheet column's width into Layout.ColumnWidths, one-based, so entry i holds column i - 1. Elsewhere the same widths go into LoadCapWidth, which the save routine filters against the default width. The record type is being unified around shared member names: Weights for widths, Labels for cells, RowCount and ColumnCount for sizes, Indexes and Values for the saved-column lists. So this loop has to write to Layout.Weights, keeping the same one-based offset. The save routine reads Weights(J) for J up to ColumnCount, so the arrays must stay large enough. The ReDim to MaxCols probably covers that, but I should confirm it.

Case 161 now calls UpdateSubsets instead of Check_Corr_DesignCodes, matching the other handler that also moves to UpdateSubsets. A test should resize a column, save, reload, and check that the width comes back on the right column.